Scanned licence barcodes with Windows-style line endings come through wrong. Each field value keeps a trailing carriage return, so names carry an invisible character and the date of birth never parses and silently falls back to a default date. The scan also throws when no default thread culture has been set, because the name title-casing needs one. Fields should come out clean, the date should parse, and the scan should work with or without a default culture. The comment's example of a bad date is also wrong and should be corrected.

Right now the scan result is split only on "\n", so with CRLF text every segment ends in "\r". The identifier is computed from a copy with "\r" stripped, so tags such as DCS, DCT and DBB still match. The value, however, comes from the raw segment, so LastName and the other fields keep that "\r". For DBB this matters most. TryParseExact with "MMddyyyy" rejects the trailing character and returns a default DateTime instead of the real birth date. The comment even documents the trailing "\r" as expected behaviour.

I'll strip every "\r" from the whole text once, before splitting. That fixes all fields in one place instead of adding a Trim or Replace to each assignment. The per-segment Replace("\r", "") before Substring becomes redundant but harmless, so I leave it. One edge case: text that uses lone "\r" as the line separator would now collapse into one line. The current code doesn't split on lone "\r" either, so this isn't a regression. The comments above the split and the DCS branch get updated to match. The DBB comment's example is wrong, because 07041990 is a valid MMddyyyy date. I'll replace it with a seven-digit value, 0704199, which really does fail.

Separately, CultureInfo.DefaultThreadCurrentCulture is null unless something sets it, so reading .TextInfo can throw. I'll fall back to CultureInfo.CurrentCulture. The DBB parse also passes DefaultThreadCurrentCulture as its provider, which probably still needs a look. Tests should feed CRLF input and check that LastName has no "\r" and that Dob parses to the expected date. They should also run with no default culture set and confirm title-casing works.